The mail, bag and chat job tests currently assemble their own UI before they run. They attach row components to prefab templates, add panels and scroll views, build chat alert marks, and tap screens open with throwaway NavBtn objects. So they exercise a setup the tests made up, not the one the game ships. A broken button name or a missing component in the real scene would go unnoticed. I want these tests to open screens by tapping the main screen's real skill buttons and to rely on the scene's own prefabs and wiring, so a pass means the shipped UI works.

Right now TapNav makes a fresh GameObject named "NavBtn", puts a NavBtnClick on it with the requested playerSkillBtnNum, and clicks it through UICamera. OpenMailBox adds MailBoxMailProp to the mail root's propTemplate and MailDetailRewardProp to the detail panel's template. OpenBag adds PackagePanelItemProp to the bag template, swaps in a new GeneralItem for the tips' detail panel, and adds a UIPanel to the tips panel. The chat test adds ChatDetail, UIPanel and UIScrollView, then replaces SAMList with two marks made by the NewMark helper. Each block carries a comment saying it copies "the scene's" version of that piece.

That comment is the whole problem. The tests rebuild what they think the scene contains and then test against that copy. If the scene's mail button gets renamed or rewired, or a template loses its component, these tests keep passing. The fix is to stop rebuilding and use what the loaded UIMain already holds. I still need to check that the test startup gives UIMain the real hierarchy: SkillBtn children under its transform, and templates and panels that already carry these components. The sibling friend, alchemy and wish tests are being moved the same way, which suggests that setup is in place, but I should confirm it before relying on it.

For navigation, I could keep creating a NavBtnClick and just copy its number from the real button. That would still skip the real button's wiring, so I will look up UIMain.Instance.transform.Find("SkillBtn" + n) and click that object. This keeps TapNav's signature, so callers passing 4 for mail and 2 for bag stay as they are. If a name is wrong, Find returns null and the test fails at once, which is the signal I want.

Stubs cannot simply stay in place either. Once the scene supplies these components, AddComponent would attach a second copy, and reassigning theGeneralItem or SAMList would throw away the scene's objects. So every stub goes, and NewMark goes with it because nothing else uses it. In the sibling tests the same reasoning applies to state: the friend limit should arrive the way the game receives it, through the login's relations, not by writing into GameData.Instance.Relation afterwards.

The assertions that follow stay unchanged, and they are what matters. The mail tap must still send C2S_MAIL_GET_LIST with 0. The bag must list the items answered through S2C_ITEM_NUM_CHANGE. An S2C_NEW_CHAT must still turn on main.chatAlertMark. If any of these now fail, the scene is missing a piece the stubs used to hide, and that is a real defect to fix in the scene, not in the test.